The FTP account code in the utility is hard to read because its locals have names that say nothing: `dd`, `cc`, `aa`, `is1`, `pas2`, `strTemp1`/`strTemp2`, and `FTP_New_PWD_Account_Null` for a count of zero bytes. Anyone reviewing how accounts are listed, registered with USRMGR or selected has to trace each buffer to learn what it holds. I want these locals to say what they contain: user name, password, selected index, zero-byte count. Behaviour must not change. The list view, the account registration and the selection handling should work exactly as they do now.

I'm reading the FTP account handling. `FTP_Account2listview` walks up to five slots. For each one it counts how many of the first 10 bytes of `ftpconfig.username` are zero, and it keeps that count in `FTP_New_PWD_Account_Null`. When the count reaches 10 the slot counts as empty and `FTPAccountIdx` is set to `i - 1`. Otherwise the code copies `User_PWD_len` bytes into `dd`, decodes them as ASCII into `pas2`, and adds a list item with a masked "****" subitem. `FTP_Account2USRMGR` fills `dd` and `cc` with the user name and password bytes. It decodes them into `strTemp1`/`strTemp2`, cuts each at the first NUL and passes them to `FTP_Set_USRMGR`, stopping at the first rejection. `FTP_Set_USRMGR` and `FTP_DelUserFromUSRMGR` wrap strings in StringBuilders that are also called `strTemp1`/`strTemp2`. Two selection handlers loop over `listViewFTP.SelectedIndices` through `aa` with a loop variable `is1`.

Nothing here is broken. The problem is that the names hide what the data is. `dd` and `cc` look alike even though one holds a user name and the other a password. `FTP_New_PWD_Account_Null` sounds like a flag but is a counter compared against 10. `strTemp1` means "user name" in one method and the same thing again as a StringBuilder in another, with no hint of either. When someone checks the NUL-trimming or the empty-slot test, they should not have to rebuild these meanings by hand.

I'll rename only the locals: `zeroBytes` for the counter, `name` and `item` for the list-view buffer and its text, `username`/`password` for the byte buffers, `strUsername`/`strPassword` for the strings and the StringBuilders, and `selectedItems`/`index` for the selection loops. I'm deliberately not restructuring anything. I could fold the copy-then-decode into a helper, or replace the zero-byte counting with a simpler check. Either would change how the code can fail, and the comments already pin down the current rules: only the first 10 bytes are tested, and names are cut at the first NUL. A rename keeps the change easy to review and leaves every comparison, bound and call order exactly as it is.

Some edge cases need care even for a rename. In `FTP_Account2USRMGR` the new byte arrays will be named `username` and `password`. I need to check that the class has no fields with those names that the method reads unqualified, because a local would silently shadow them. `ftpconfig.username` is qualified, so it is fine. In `FTP_Set_USRMGR` the parameters are already `username`/`password`, so `strUsername`/`strPassword` don't clash. For `index` and `item`, C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch a collision. I still want to confirm that neither handler already has an outer `index`. The zero-byte loop still reuses one counter reset per slot, and the selection loops still leave the last selected index in `i`/`caseSwitch`. I won't touch either of those here.

All the renamed names are method locals or parameters of private methods, so no other file references them. The other forms are getting the same kind of cleanup, such as port counters, tab names and file-dialog paths, and this fits alongside that. The only other thing to update is the comments that mention the old names, and none of those in this file do.

To check the change, compare behaviour before and after. Start from an `ftpconfig` with a few filled slots followed by an empty one. The list view should show the same names with "****", and `FTPAccountIdx` should end at the same value, including -1 when slot 0 is empty. Registration should pass the same NUL-trimmed strings to `USRMGR_AddUser` in the same order and stop at the same failure. A name exactly `User_PWD_len` long should still be passed whole. Selecting an item should still fill `txtFTPUsername` and the masked password as before.